The loop that applies the selected text conversions stores each setting's key in a local named `sin`. That name reads like the sine function or "sin" and says nothing about what the variable holds, which is the name of a conversion such as "StoT" or "ToPY". Please give it a clear name so the loop is easy to follow. Behaviour must stay exactly the same.

Inside the foreach over `convertSel`, each DictionaryEntry's key is cast to String and kept in `sin`, and the value is kept in `val`. Six separate if-blocks compare `sin.Trim()` against a conversion name: "StoT", "TtoS", "ToFXZ", "ToPY", "ToSBC" and "ToDBC". Each also checks that `val.Trim()` equals "1", and when both match it passes `str` through the matching FontConvert method. The key is plainly the conversion's name, so I'll rename `sin` to `conversion`. I'm leaving `val` as it is, because it already describes what it holds well enough.

This is a pure rename of a local variable. Its scope is the loop body, so nothing else in the file depends on the name. I'll replace all six uses so none is left pointing at the old identifier. The casts, the trims, the string comparisons, the order of the checks and the FontConvert calls all stay the same. I'm deliberately not restructuring the chain into a switch or lookup table here; that would be a behaviour-adjacent change beyond a naming fix. Nothing new needs a test, although any existing test that runs each conversion flag should still pass unchanged.